On the pedestrian crossing data screen, the Connectors tab should add a new connector each time its add button is clicked, and list every one in its grid. At present, adding more than one connector there does not reliably work, so users cannot build several connectors between crossings.

Right now the network's CrossingContainer stores PedestrianCrossingConnectors in a Core.UniqueIdCollection and exposes it as an IUniqueIndexed. A new connector probably has no distinct unique ID when it is created, so a second add likely clashes with the first. Then the collection or the grid ends up one short. Connectors are really identified by the two crossing sides they join, written like "id:1" and "id:2", plus a length. Keying them by Index fits better, since each new connector just takes the next index. So I'll make the collection a Core.DataCollection exposed as Core.ISortableList, and update the summary comment to match. I still need to check every caller that looked connectors up by unique ID, including the connect mode, the run and save/reload.

The test selects the first crossing and opens frmPedestrianData with cmdPedcrossingData. It switches to tabConnectors and clicks btnAddConnector twice. It then checks that the model gained exactly two connectors. The grid sits inside dgvConnectors, so the test finds that inner DataGridView and waits for its rows before checking that its row count equals the original connector count plus two.